The campaign scroll on the main menu has a PVE warband button, but clicking it does nothing in the host-built scene. Players expect it to open the Collection screen with the PVE (campaign) warband already chosen, the same as picking that warband from the lobby's warband selector. Please wire the button so that clicking it reaches the warband selector's PVE warband action. The button should work without a cards list being open first, and the existing end-to-end campaign and lobby tests should be able to press it and see the Collection screen with the campaign warband selected.

In the scene builder, CampaignScreen creates the scroll's "PVEWarbandButton" through ScrollButton(go, "PVEWarbandButton", null) and stores it as c.OpenWarbandButton. The null means no click handler is attached, so the button's onClick is empty. The only object that knows how to open the PVE warband is the WarbandController on the lobby's "WarbandSelector" child, and Build adds it with AddByName but discards the returned component. The campaign screen is built under UIRoot, away from the lobby, so it has no reference to the selector.

The fix is to keep that returned component, pass it into CampaignScreen as a new parameter, and give the button's onClick a persistent listener that calls OnPVEWarbandClick on it. I could instead hand ScrollButton a callback, but the selector is added by name as a string type, not as a compile-time type, so I can't write a direct method reference. Creating a UnityAction from the component and the method name with Delegate.CreateDelegate and registering it through UnityEventTools.AddPersistentListener works with only a Component in hand. It also keeps the call serialised with the button, the same way a scene authored in the editor would hold it, rather than as a runtime closure. The summary comment on CampaignScreen should say that the PVE warband button's persistent call opens the selector's PVE warband.

One edge case is inside the lobby code. Removing a card from the selected cards calls PlatformSelector.Instance.GetCurrentLobbyCardController().RemoveCardFromGrid unconditionally, and the comment there already admits it throws when no card controller exists, after the count has changed. Selecting the PVE warband and then selling a card can reach that path before any cards list is opened. So that call needs a null guard, or the new button leads straight into an exception. CreateDelegate itself fails loudly at build time if the method name is wrong, which is acceptable because it shows up immediately.

Ordering matters too: the warband selector must exist before CampaignScreen runs. It does, because it is added near the top of the lobby block, well before the CampaignScreen call.

For tests, the campaign flow should assert that OpenWarbandButton is active, invoke its Button onClick, wait until MainMenuController's CurrentScreen is Collection, and then check that LobbyController's SelectedWarbandType is WarbandType.Campaign. The lobby selling test should call OnPVEWarbandClick before the fifth copy is crafted and sold, so the sold card sits in the chosen warband's deck with no cards list open. It should then check that no warband, including the arena and PVE warbands, still holds the sold card, and that the stored profile's warbands match the in-memory ones.